The resource manager's string lookup, and probably the message manager's message lookup, are being renamed across the UI. This form's loading wait dialog still uses the old lookup name, so it has to move to the new name. That keeps it building, and the localized caption keeps showing while periods and days load.

In the TimeKeeping constructor, right after InitializeComponent, I create the wait dialog. Its caption comes from this.GARRERIAMain.ResourceManager.GetString, called with a resource section and a fallback text taken from StringTable. The same dialog stays up through FillPeriodCombo, FillDayCombo and the other load steps until it is hidden. The resource manager's lookup is being renamed to GetLocalizedText. Sibling forms are changing in the same way. So are FieldManager.AddFieldInfo, which becomes GetFieldInfo, and MsgManager.GetMessage, which becomes Localize. A call left on the old name would stop this form from building.

The arguments, the dialog title, the size and the position of the call in the load sequence all stay as they are. Only the method name changes. I do not add a compatibility wrapper that keeps GetString, because every caller is being moved at once. A test should check that the form opens and shows the same localized caption, or the fallback text when the key is missing. I should still search the project for any leftover GetString calls on ResourceManager.